Turning on the chart feature does nothing today, so the lists the charts read and write, including the error log, are never created on a site. Activating the site feature should create those lists, so the charts work on a freshly activated site.

Right now FeatureActivated in the chart feature receiver is empty. Only FeatureDeactivating does any work: it finds the web through GetWeb and deletes web part gallery files whose names contain "Weltetia". So nothing in activation provisions the lists the charts depend on. I'll have FeatureActivated open the web through the same GetWeb helper, inside a using block so it is disposed. Then I'll call MF.CreateLists, the ActivationManager's CreateList and LogManager.CreateList. The order matters because the error log's lookups point at the chart and provider configuration lists, so those have to exist first. I'll also update the header comment so it mentions the activation work.

The host's feature setup has to register this receiver as a site-scoped feature and activate it on the request's site before the seed data loads. The seeded data probably lands in these lists, so it can't come first. A test should activate the feature on a fresh site, check that the chart, provider configuration, activation and log lists exist, and check that the log's lookups resolve.